The stream-copy helpers in App.Pdf, CopyToStream and WriteFromStream, still take a stream of type global::C.SaveContext and seek with global::C.WriteFlags. The rest of the PDF code now passes Palettes.BinaryStream and seeks with Palettes.Compression, so this file no longer matches its callers. Update these helpers to accept the stream type the rest of the code uses. Copying, chunking and position restoring must behave exactly as they do now.

CopyToStream copies s bytes into the target in chunks of at most 32768 bytes, then rewinds the target with Seek(0, Begin). WriteFromStream records the current position, seeks to End to get the byte count, and writes in 64 * 1024 chunks. Before each read it seeks back to start plus bytes written, so a short native write re-reads what was left. Its finally block restores the original position. None of that logic is the problem. The signatures and seek-origin enums still refer to global::C.SaveContext and global::C.WriteFlags. Neighbouring files are moving to Palettes.BinaryStream and Palettes.Compression, with SaveContext and WriteFlags kept only as aliases in some of them.

I could rely on those aliases here, but this file writes fully qualified global:: names. I'll replace them with global::Palettes.BinaryStream and global::Palettes.Compression.Begin/End directly, which also avoids depending on a using-alias that may not exist in this file. Only the types change. The seek calls stay the same, so rewinding, the restore in finally, and the short-write retry all behave as before. I still need to check that Palettes.Compression really exposes Begin and End with the same meaning. A test should copy 70000 bytes and confirm the 32768 + 32768 + 4464 chunking and that the target ends at position 0. It should also confirm that WriteFromStream returns the bytes written and leaves the source position unchanged, including when the native write throws.